The client engine cannot yet give the client an extension's Exchange schedule keywords. When the phone system answers a request for that list, the client gets no result, so it cannot show or use the keywords and their locations in priority order. Each entry should come back with its priority, keyword and location number, each with its "is set" flag. The request id should be released the same way as for the other CA-server Get requests. Separately, the engine now has its own contact-type and user-data-type values, and missed-call and data-changed results must carry them in that form.

Right now the missed-call callback copies `item.memo.additionalData.CallType` straight into `missedCallInfo.memo.additionalData.CallType`. `SystemDataChangedEvent` does the same with `result.userDataType`. That works only while both sides use the same type. `CDataStrucServerInfor` now declares its own `ContactType` and `CAServerDataChanged_UserDataType` enums, so these assignments go from a library type to an engine type, and C# will not convert between two enums implicitly. I am adding an explicit cast on each. This matches how the newer callbacks already handle library enums: `LogIn_CallBack` casts to `CDataStrucMain.CALoginError`, and the ICD callback casts to `CDataStrucMain.AgentLoginStatus`.

A cast only carries the underlying integer across, so it is correct only if the library's members are in the same order as the engine's. For `ContactType` that order is Unkonwn, CA, Outlook, LdapInformation, Enum, DOORPHONE, EXTERNALSENSOR, VOICEMAIL. For the user-data type it is UserProfile, CommonContact, ICallLog, MassageInfo, OtherSoftwareSettings. I still need to check the library's definitions against these. A switch per value would survive a reordering, but it is more code and does not match the rest of the engine. The log lines next to each assignment still print the library value, which is fine.

The main gap is the Exchange schedule keyword answer. I will write a handler with the same signature as the other reply-based Get handlers: request id, common result and abstract reply. It fills a `GetExchangeScheduleKeywordList` result with `reqResult`, `reqId` and the `ascId` from `CRequestIdController.GetServerType(reqID)`. When a reply is present, it walks `GetExchangeScheduleKeywordListResult.listScheduleKeyword` in the order given, which is the priority order. For each entry it copies `priority`, `blscheduleKeyword`, `bllocationNo` and `locationNo`, and takes the text from `scheduleKeyword.Keyword`. It then raises the client's delegate. The id is removed only on RequestFail or LinkResult, as with the other Get handlers, so a multi-part answer does not lose its id before the last part.

On the edge cases: a failure usually arrives with a null reply. The handler skips the loop in that case and still raises the delegate, so the client is told about the failure. The result type must create its list in its constructor, or the `Add` call will throw. I also need to confirm that the library always fills `scheduleKeyword` even when `blscheduleKeyword` is false. If it does not, the `.Keyword` access would fail, so this needs a look before I rely on it.

Other files have to change too. The data-structure file needs the list result and the per-entry keyword type. `CClientEngineClientIF` needs the `m_GetExchangeScheduleKeyword_Result` delegate. The code that sends the request and passes the library's answer to this handler needs a look to make sure it is wired up. This file sets the common fields by hand rather than through `CCommonHelper.SetCommonReturn`, as the newer callback classes do. I will keep the surrounding style here.

Tests should check that every field of each keyword entry is copied and that the order of the entries is kept. They should check that the id is removed on RequestFail and on LinkResult, and kept on other results. A null reply should give an empty list and still raise the delegate. Each `ContactType` and `CAServerDataChanged_UserDataType` value should come through the cast as the member of the same name.